Script lines that begin with a directive such as "!fref" or contain an "=" expression lose everything after the first space, so a directive arrives without its arguments and an expression with spaces is cut short. Referenced file paths are also built with backslashes only, which breaks lookups on systems that use another separator. Directives and expressions should see the full line, and combined paths should use the host's separator.

In the line loop, `s` is only the first space-separated token. That token is right for deciding what kind of line it is, but the same `s` is then passed to `DrctStmBase.FromString` and `new ExprStm`. `FromString` splits its input on spaces and hands the words after the directive name to `FRef`. With just "!fref" it gets no words at all, so the file reference is lost. `ExprStm` splits at the first "=", so "a=b c" becomes the expression "b". The operator branch already receives `line`, so the fix is to pass `line` to the other two branches as well, keep classifying on `s`, and update the comment to say that every branch gets the whole line. I should check how `ExprStm` handles spaces around "=", since the name may now carry a trailing space.

The path-combining helper climbs one directory for each leading "..\\" and then joins with a backslash. `Script` keys its files by `Path.GetFullPath`, so a mixed-separator string probably misses on non-Windows hosts. Returning the result with backslashes replaced by `Path.DirectorySeparatorChar` fixes this while keeping the backslash-only input syntax. Tests should cover an "!fref" line with a "..\\" path that resolves and loads once, and an expression containing spaces that keeps its full text.